Most of the controls on the settings form do nothing when used. Clicking the delete link does not run the delete. Ticking a checkbox such as payment methods, client sync or online KKM leaves its panel or dependent option unchanged. Choosing a second monitor does not show the slideshow group. Picking a new profit-calculation rule gives no notice. The same happens on the other settings pages, including the side menu. The form should react to these inputs again, so that users can reach every option and run the maintenance actions from settings.

Each handler for these controls still exists on the settings form, and its body looks right. lbl_delete_LinkClicked runs the delete inside a Try. chk_payMethods_CheckedChanged sets panel_payMethods.Enabled from the checkbox. cmo_secondMonitor_SelectedIndexChanged shows group_slideShow when the index is above 0. chk_onlineKkm_CheckedChanged toggles chk_noSendDigitalCheque. None of these subs has a Handles clause, though, so nothing connects them to the controls' events. The user clicks and ticks, and no code runs.

I can restore the wiring in two ways. One is a block of AddHandler calls in the form's Load or constructor. The other is a Handles clause on each sub. I prefer Handles. It puts the link on the sub's own line, it is the usual WinForms form for VB, and it cannot drift from a separate list the way a registration block can. Handles requires each control field to be declared WithEvents, and designer-generated fields normally are. I still need to check the designer file for every control I touch: lbl_delete, cmo_inpriceRule, cmo_delete, cmo_secondMonitor, page_integrations, chk_printDocAllways, chk_payMethods, chk_syncClients and chk_onlineKkm. I must also confirm that no AddHandler for the same events is still there. If one is, the handler would run twice. For the delete link that would mean a second delete. For DropDownClosed the user would see the message box twice.

The same gap exists in the other partial files of frm_settings, so I am fixing them in one pass. They need Handles on chk_syncDB, chk_roundTotalToRouble, chk_depositSystem, cmd_photoPathSelect, cmo_scaleType, cmd_selectColor, cmo_displayType, LinkLabel5 and cmo_mode. The side menu needs a SelectionChanged handler on dg_paramList that selects the tab named in the current row's Tag, guarded against a missing row or Tag. chk_mail needs a handler that enables mailPanel. Two subs are empty: cmo_inpriceRule_SelectedIndexChanged and page_integrations_Click. I wire them anyway, which does no harm and keeps every sub on the form consistent.

Wiring changes when code runs, so I have to think about timing. Once the CheckedChanged and SelectedIndexChanged handlers are attached, they also fire while saved settings load into the controls. For handlers that only sync Enabled or Visible, that is what I want, because the panels then match the stored values on open. The handlers with side effects are DropDownClosed and the link and button clicks, which only fire on user action, and cmo_mode_SelectedIndexChanged, which adds or removes the café row in dg_paramList and so also fires while settings load. cmo_delete_SelectedIndexChanged changes lbl_delete.Text for indexes 5 and 6. Those indexes have to keep matching the zero-stock and category cases in lbl_delete_LinkClicked, and wiring does not change that pairing.

Visibility through group_slideShow.Visible and chk_kkmAllowSalesWithoutCheque.Visible reads as false while the form is not shown. So a headless check should use the Enabled-based pairs. The Visible-based ones, such as the second-monitor group, need the form shown first.

A test should construct frm_settings and check the pairs one at a time. Toggling chk_payMethods.Checked should flip panel_payMethods.Enabled, and chk_syncClients should flip panel_clientsSync.Enabled. Setting cmo_delete.SelectedIndex to 5 or 6 should change lbl_delete.Text away from "Удалить", and another index should restore it. Selecting a dg_paramList row should select the matching tab. Each check should also show that the handler fires once, not twice. That guards against a leftover AddHandler. The delete link's action needs a fresh test database, like the existing database-collection tests.